The obligation statement has three problems. When statements are mailed client by client, each client's mail body is built without running the full statement-building step that the on-screen report runs. The STT round-off line prints its absolute value, and it is always subtracted from charges, so a positive round-off moves the total the wrong way. And the SEBI fee setting is not refreshed after the period date is read. Mailed and displayed statements need to show correct, signed round-off and consistent SEBI fee handling.

In the mail-sending loop, each iteration sets CName and CID from dtClients at CurrentPage and then calls HtmlDisplay(), and the resulting html becomes the mail body. HtmlDisplay probably only renders from data that is already loaded, so for every client after the first the mail probably holds stale or partial content. I'll call procedure() there instead. It probably fetches that client's data and then renders it, which should match what the screen path does. Before relying on that, I still need to check that procedure() fills the same html/body variables that the mail code reads afterward.

In the charges section, the STT round-off row wraps SttaxSummary_RoundOffAmount in Math.Abs, and the code subtracts the value from charges. Together these hide the sign and apply it backwards. A round-off of -0.30 shows as 0.30 and adds 0.30 to charges. A round-off of +0.30 also shows as 0.30 but lowers charges. I'll display the signed value and add it to charges, so the printed figure and its effect on the total agree. The DBNull guard stays as it is. I'm assuming the stored sign already means "amount to add", which is worth confirming against how the round-off is stored.

Where result_s[0,0] is read into dtfor, nothing re-evaluates the SEBI fee setting for that date. Later code branches on ViewState["SEBIFEE"] == "YES". I'll call SEBIFEE() right after dtfor is set, on the assumption that it recomputes ViewState["SEBIFEE"] from the date. If dtfor is never assigned, the existing value stays. Tests should cover a positive and a negative round-off and check that both the displayed value and the total carry the sign. They should also mail two clients and check that each body holds that client's own figures.